When the horse records map has no pins, for example after "Uncheck all", asking it to show all pins should leave the camera where it is. Today that case is not covered by any test. It needs pinning down so an empty pin set never moves or breaks the map view.

In the existing UI test, tapping "Uncheck all" clears the pins, and the screen dump reports "pins: none". Before that, the region is (50.8652, -1.7653) ±2.46°. Nothing yet checks what the map's ShowAllPins does when there are no pins. A naive fit-to-bounds over an empty set could give a degenerate or NaN region, or jump the camera somewhere arbitrary. The behaviour I want is that the camera stays put. I still need to look at ShowAllPins itself to make sure it returns early on an empty collection.

ShowAllPins is only reachable through the view model, so I call it directly. I cast the main page's BindingContext to HorseRecordsPageVM and invoke Map.ShowAllPins on the main thread through Device.InvokeOnMainThreadAsync, blocking on the result. The test then runs "screen" and asserts that the region string matches the earlier one exactly and still shows "pins: none".